When an NFC checkpoint scan reaches the server but the server returns an ID of 0, meaning no checkpoint was created, the app shows a failure alert and raises the failed-tag event. It then still pops the NFC scan page, as though the scan had worked. In that case the page should stay open, so the user can see the failure and try the scan again. The no-GPS failure path should keep its current behaviour.

In the scan flow, the code awaits RequestAddMobileNFCLog and then invokes PopNFCPageHandler whenever that call returns without throwing. The existing comment says so: the failure paths inside it (no GPS, ID of 0) show a message but still reach the pop. In the res.ID == 0 branch, the code shows ShowFailedDisplayAlertView with ClockInFailed and fires FailedNFCTagEventHandler, and then the caller pops the page anyway. That contradicts the failure it just reported. Only the ID-of-0 case needs to change. The no-GPS path is meant to keep popping.

RequestAddMobileNFCLog returns a plain Task, and the failure is only a dialog plus an event, so the caller has no signal to check. I could change the method to return a bool, but then every return path in it would need touching. Throwing would send control into the existing catch blocks, whose handling I'd rather not trigger. The smallest change is a private field, _checkpointNotCreated. The caller resets it to false right before the await, the ID == 0 branch sets it to true, and the caller pops only when it is still false. The reset matters because the view model is reused across scans. Without it, one failed scan would block the pop on every later successful scan. I'll also correct the comment. A test should check three cases: ID 0 does not pop, a valid ID pops, and a successful scan after a failed one pops again.